The ZFollowSystemUI project no longer builds against the current Bravevia libraries. The task-chain code still uses log levels that no longer exist, calls a message-box helper under its old name, and imports ZfsCommands as if it were a namespace. The project has to compile again, and its log entries must keep the plain informational look in the log panel. Building a chain step also needs too much ceremony. A step that runs on channel 0 with no before or after hook should not have to spell out an explicit zero and two nulls.

The TaskChain class writes all of its status messages through Log.ShowEvent and Log.LogEvent with LogLevel.Process. These cover the "not idle" warning, the "abnormal exit, chain ends" notice and the "chain broken here" notice from Break(). When CurrentMotionLeft catches an exception, it reports it through Bravevia.Motion.IDE.MessageBox.Show. The file also has a plain using for ZFollowSystemUI.Commands.ZfsCommands so that it can reach SystemStopCmd. The constructor takes six required arguments.

The library's LogLevel is now English-named: Information, Warning and Error. The log panel view model switches on exactly those values, so Process cannot resolve. The IDE message box is exposed as MCMessageBox. ZfsCommands is a type that holds the command members rather than a namespace, so a normal using directive is wrong. Other files already switch to using static for ZfsCommands and ZfsComponents, so I do the same here. That keeps SystemStopCmd unqualified instead of rewriting every call site.

For the log level I map Process to Information. The panel shows Information as black on no background, and that matches how these messages are treated today. Warning would make sense for the text that comes from Log_Warning_IsNotIdle. However, that would turn the lines yellow, which is a visible behaviour change and not part of getting the build green. For the constructor I add defaults: channelIndex = 0, preAction = null, afterAction = null. Existing call sites keep working, and simple steps get shorter.

The edge case is the defaulted nulls. Before relying on them I still need to check that every place invoking PreAction and AfterAction guards against null. I also need to confirm that channel 0 is the right default everywhere the short form will be used. Other files need the same log-level rename and namespace-to-static-import fix, and that still needs a look across the project. A test should pin down several things. A TaskChain built with only name, command and parameter gets ChannelIndex 0 and null hooks. Running it while the channel is not Idle logs at Information and goes through Break(), which always executes SystemStopCmd. An abnormal exit likewise logs at Information and breaks the chain.